In the twist calculation, the two angle locals are named `angle1` and `angle2`. That hides which one comes from the previous frame and which from the current frame, so the sign of `angle1 - angle2` is easy to misread. The names should say what each value is, and the behaviour should not change.

The twist code takes two Atan2 angles measured from the y axis. The first uses `pointerPrevPosition` around `previousCenter`. The second uses `pointerPosition` around `center`. It subtracts the second from the first, wraps the result with `Mathf.Repeat` over two pi, and then checks whether the result is above PI so it can fold it into (-PI, PI]. The math is right, but `angle1` and `angle2` only tell you the order they were computed in. Whoever reads or edits the subtraction has to go back and work out which frame each angle belongs to, and that is exactly where a sign error would creep in.

I'll rename them `prevAngle` and `nowAngle`, so `prevAngle - nowAngle` states the direction directly. This is a rename only. The Atan2 arguments, the subtraction order, the Repeat call and the PI check all stay the same. Nothing outside this method refers to these locals, so there is nothing else to update. Any existing test of the rotation sign, including the wrap at ±180°, should give the same results as before.